In the shop category data page, the handler that inserts a new shopcategorydata row stores the value from GetMaxCategoryDataID in a local called shopcatid. The name suggests a shop category ID, not a category data ID. Future readers could easily bind it to the wrong parameter. The name should say what the value is.

When txtShopCatName is not blank, the handler calls GetMaxCategoryDataID and keeps the result in a local named shopcatid. It then builds an INSERT into shopcategorydata with @ShopCatID taken from ddlShopCat.SelectedValue and @ShopCatDataID taken from that local. The binding is correct today, but the name of the local matches the other parameter, @ShopCatID. A later edit could easily swap them and insert a row under the wrong category. I will rename the local to shopcatdataid so it matches @ShopCatDataID and the method it comes from.

This is a pure rename with no behaviour change. The SQL text, the parameter values and the blank-name guard all stay the same. The local is used only in this block, so nothing else needs updating. A test should confirm that inserting a name still writes the dropdown's category ID and the computed data ID into the right columns.